TestOutTask in the HULS tasks no longer matches the task-property vocabulary that the ShipRules Common attribute and the other HULS and Report tasks use. Its properties are still declared with the older Input/InputOutput/Output directions and the Textbox UI type, and the file still imports Weldetec.Core. It should declare its Input, TestString and Result properties in the current context-based terms, with the string UI type, keeping the same names and directions. That way it builds and behaves the same as its sibling tasks.

TestOutTask is a small Weldetec.TaskExecution Task with three string properties. Each one is decorated with GALDALOR.ShipRules.Common.TaskPropertyAttribute, written out fully qualified. Input is marked EnumTaskPropertyType.Input, TestString is marked InputOutput and Result is marked Output, and all three use EnumUiType.Textbox. The sibling tasks, such as ExecuteFinalHULSCalculations, ConvertRpPlates and the Report tasks, are moving to InputFromContext, InputAndOutputContext and OutputToContext for direction, and to String, Invisible, Static or Undefined for the UI type. So this file probably has to follow the same scheme to keep compiling against the common enums.

The mapping is one to one. Input becomes InputFromContext, InputOutput becomes InputAndOutputContext, Output becomes OutputToContext, and Textbox becomes String, which is the same text-style substitution the UpdateValue task makes. I keep the fully qualified attribute form so I don't have to add a using for the common namespace. The UI name strings "Input", "TestString" and "Result" stay as they are, so any workflow definitions that bind by those names still line up. I also drop the using for Weldetec.Core, as the other HULS tasks do. Nothing in the attribute lines here needs it, but I should check that the rest of the class doesn't rely on anything from that namespace before I remove it.

The remaining files in the project probably need the same sweep. A quick test should load TestOutTask's properties through reflection and confirm three things: Input reads from context, TestString both reads and writes, and Result writes out. A small workflow run through the task executor should show Result being written back to the context.